When looking for an archived salary result later in the current year, the employee lookup skips the month immediately after the current one. If the next month already has an archived result, it goes unnoticed and a later month, or none at all, is reported. It should find the first archived month after the current month.

The query that fills SalaryResultMonthInArchive takes the top row from OA_SalaryResults for this employee and CurrentYear, ordered by Month. Its filter is Month > (CurrentMonth + 1), so the earliest month it can return is CurrentMonth + 2. Because the filter is strict and the bound is shifted by one, a result archived for the very next month is never matched. That is an off-by-one: "any later month" means Month > CurrentMonth. I am keeping the strict comparison and dropping the +1. I am not moving to >= with the +1, which would match the same rows but read less clearly.

Edge cases: when CurrentMonth is the last month of the year nothing is found, the same as before. I have not checked how GetIntValue handles a null result, and the code that reads SalaryResultMonthInArchive probably still needs a look in case it relied on the old gap. A test should put an archived result at CurrentMonth + 1 and expect that month back. It should also confirm that a row at CurrentMonth itself is still excluded.